The Seltalio connector's picklist constants lack fixed values for a new user's language, locale, e-mail encoding and time zone, and for the paid and unpaid statuses of the older time entry table. Migration code needs these values in one central place.

Right now this class holds only picklist values that forward to the SalesForceBase base class, such as the EmailMessageRelation type values. Nothing here gives the defaults a newly created user needs, like a language/locale, an email encoding and a time zone. Nothing gives the status strings for the deprecated time activity table either. Callers probably hard-code these strings wherever they build a user or a time entry. I want literal defaults here: "en_US" for both LanguageLocale and LocaleSid, "UTF-8" for encoding, "GMT" for the time zone, and "Paid"/"Unpaid" for status. I keep the expression-bodied static property style the class already uses.

Forwarding to the base class, as the existing members do, would only work if the base class had matching members. Those members would first need to exist there, so literals are simpler. LanguageLocale and LocaleSid share "en_US" but stay separate properties because they are distinct fields. Next I need to look at the user and time-entry code that should use these properties. A test should pin down each exact string, since the target system probably rejects mismatched picklist values.